In the hint animation setup, a local variable named `statscale` holds the starting scale, 0.7. The name is unclear and reads like a typo. It should be renamed so that the scale and scatter calculations are easier to follow, with the behaviour left exactly as it is. Matching readability renames are happening in several other scripts at the same time.

The hint setup sets `statscale` to 0.7 and uses it twice. First it builds `hintStartScale`. Then, for each of the five hint points, it computes the random scatter radius as `statscale - statscale*i/4`, multiplied by 1.8. That radius shrinks from 1.26 at the first point to zero at point 4, so point 4 always sits at the box centre. The name `statscale` hides that this value is the starting scale the hint animates down from, toward `hintEndScale`. Renaming it to `startScale` makes it read alongside `hintStartScale` and the existing comment about 0.7 * 1.8.

This is a pure rename inside one method, with no other references to update, and the 0.7 value and the arithmetic stay the same. A test only needs to confirm that the start scale is still 0.7 on every axis and that the last hint position still equals the box centre.